In the funds query screen, leaving the category combo box on its blank entry still filters the results as if a category had been picked, so records come back wrong or not at all. A blank category should mean "no category filter", and every record should come back.

Right now the query builder decides whether to add the money_io.income_expense_category_id=@category_id condition, and whether to bind @category_id, only by checking that cboCategory.SelectedValue is not null. When the combo is bound with a blank entry, SelectedValue is probably an empty string rather than null. In that case the condition is still appended and @category_id gets an empty value. The query then matches nothing, or only oddly typed ids. The fix is to treat an empty SelectedValue.ToString() the same as null. The same pattern is being tightened for the warehouse and handled-by combos elsewhere, so this keeps the behaviour consistent.

The WHERE clause and the parameter binding each have their own check. Both must use the identical condition. Otherwise the SQL could reference @category_id without it being bound, or bind it without using it. I keep them as two checks side by side and don't restructure. A test should cover three cases: null selection, blank selection and a real category. Only the real category should add the filter and the parameter.